In the social media subpage's button handler, the Save and Album branches each create the iOS device plugin in a local named `plugin6`. The number has no meaning and reads like a copy-paste leftover. The local should get a plain, descriptive name so the handler is easier to read. Behaviour stays unchanged.

Both the "SubPage_Social_media_Button_Save" and "SubPage_Social_media_Button_Album" branches do the same thing. Each builds a new `IOS_device`, stores it in a local called `plugin6`, calls `OpenCamera()` and then calls `Destroy_Object()`. The Save branch first calls `Page_And_Subpage_function.Creating_SubPage_function_2("Pop_Page")`. The suffix 6 means nothing in this method, and it is unclear why it is there. I'll rename the local to `plugin` in both branches. Each declaration lives inside its own if block, so reusing the same name in both is legal and nothing clashes.

I'm keeping this to the rename. Merging the two branches into a shared helper would be a bigger change than cleaning up the name, and since Save also creates the pop page, the branches are not identical anyway. Other files may have the same numbered-local pattern and probably deserve the same treatment, but they still need a look. Behaviour does not change, so the only checks worth doing are that the code compiles and that both buttons still open the camera.